Right-clicking inside the SFC chart editor does nothing today. Users expect the host frame's context menu to appear at the cursor, as it does in other editors, so they can reach the usual commands without going to the main menu. Please make a right mouse click on the chart open that context menu at the point where the user clicked.

Right now, InitializeEditing wires up the drag-and-drop events, MouseDoubleClick, KeyDown and KeyPress on _gfxEdControl. Nothing listens for a right mouse button, so a right click on the chart has no effect and no context menu ever appears. The fix is to subscribe to MouseDown there. The handler checks for MouseButtons.Right and then asks APEnvironment.Engine.Frame.DisplayContextMenu to show the menu, passing the control and the click point in client coordinates. I pass Guid.Empty and null for the other arguments, so the frame offers its default menu rather than a custom one. I still need to confirm that the frame accepts those values. I pick MouseDown over MouseClick or MouseUp because it matches how the existing handlers are attached, and a menu that opens on press feels immediate.

Left-button behaviour should stay the same, since the handler ignores every other button. I should check two things. First, that the graphic control does not already react to right-button down in a way that clashes with the menu. Second, whether the selection should move to the clicked element before the menu opens, which this handler does not do. I also update the InitializeEditing summary to mention the context menu. A test should confirm that a right MouseDown calls DisplayContextMenu with the control and the event's coordinates, and that a left click never calls it.